The ability upgrade tree in the ship upgrade screen no longer builds. It compares `ship.Abilities.CheckUpgrade` against `Ship.AbilityProgrammingOperation.Allowed`, which is not what that check returns any more. It needs to work against the shared operation result again, so that abilities show as Available exactly when an upgrade is allowed.

In the tree refresh, each icon gets a state in order. If its level is more than one above the ship's current level for that ability, it is BoughtUnavailable. Otherwise, if `CheckUpgrade(abilId)` says the upgrade is allowed, it is Available. Anything else falls to the final branch. The comparison still names the old nested enum on Ship. Other code, such as GarageUtils and the ship-parameter tooltip, now compares `CheckUpgrade` results against `OperationResult.Ok`, so this call site is probably the one left behind.

The fix is to compare against `OperationResult.Ok` and import TorriRex.Model.Types, where that type probably lives. I won't wrap the result in a local helper or map it back to the old enum. Matching the other callers keeps one vocabulary for upgrade checks. Any non-Ok result, whatever the reason, still ends in the else branch, the same as before. The earlier branches stay untouched. A test should confirm that an ability reported Ok shows as Available, and that any non-Ok result does not.